The balance queries and the cash-flow rebuild query refer to the regs table and the register heads table by hard-coded short aliases ("regs" and "h"). Code that builds status filters for those queries needs those aliases available as named values, so the filters stay in step with the SQL and do not rely on scattered literals.

The class holding StatusColumn and ConstPosteddocbook already has a helper that builds the SQL condition for active entry statuses, with an optional table prefix for use in WHERE or AND. Callers that feed that prefix for the balance queries probably pass the literal "regs" today. I add RegsAlias next to the other constants so those callers share one value.

The cash-flow rebuild query is different: it joins the register heads under the alias "h", and its filters use that prefix. I put that alias in its own small static class, PostedEntriesHeadSqlFilter, rather than in the regs class, because it belongs to a different query and table. Putting both aliases in one class would blur which query each one serves.

The callers that build these queries still need switching to the constants. A test should check that the generated status condition with each alias as prefix matches the text the queries expect.